When a question row is expanded in the interview management list, the nested grids of complementary and additional questions can show follow-ups that belong to a different question, not the one just clicked. Expanding a row should always show that row's own follow-ups, so reviewers see the right data.

In the expand branch of the item command handler, the code sets `idPregunta` from `e.CommandArgument` and then ignores it. It calls `GetComplementaryQuestions` and `GetAdditionalQuestions` with `int.Parse(hdn_questionId.Value)`. The comment says `dtlEstados_ItemCommand` sets that hidden field on expand, but that is another handler, and the hidden field probably holds whatever value was last written to it. The follow-up grids `gvwCiudades` and the other grid bound from `Dt1` therefore probably get filled for the wrong question. It can also fail to parse if the field is empty.

The clicked row's id is already in `idPregunta`, so I pass that to both loaders. The hidden field then no longer matters here, and I update the comment to match. I still need to check whether other code reads `hdn_questionId` before I decide to leave it. A test should expand two different rows one after the other and check that each one's grids hold only the follow-ups for its own command argument.